Copying a stage's scenario and music into another stage crashes when the source stage has no scenario or no music assigned. The copy should go through and leave the target slot empty. Copying from a partly empty stage is an ordinary editing action.

When a stage takes over another stage's content, the code assigns scenariosPerStage[stageIndex] and musicPerStage[stageIndex] from contextStageIndex. It then marks the ItemReference and ContentReference of both entries as active through the AddressableAssetsManager singleton, because the copied assets now sit in two stages. The problem is that a source stage with no scenario or no music copies a null slot. Reading ItemReference on that null entry throws, which aborts the operation. The assignments have already run by that point, so the copy itself has happened.

I want to keep the four calls and use null-conditional access, so an empty slot passes null as its reference. An empty slot has nothing to register. Wrapping each pair in an explicit null check would also work, but it makes a short block much longer. This approach depends on AddActiveReference ignoring a null argument, and that still needs a look. If it does not ignore null, it needs a guard. A test should copy from a stage with neither a scenario nor music, and from stages with only one of the two. It should check that nothing throws and that only the references that exist are marked active.